The missile boss ability misbehaves after the boss is enabled more than once. Each enable subscribes the death and pop handlers again, so the cooldown reset runs several times per event. The handlers also stay attached to the mech after the component is destroyed. Separately, a volley configured with zero or fewer missiles never finishes. Each event should run its reset once, and every volley should end.

Right now OnEnable calls Start directly, and Start adds OnMechDeath to both mechController.OnDeathEvent and bossBehaviour.OnPop with a plain +=. Every enable therefore stacks one more copy of each handler. Nothing ever removes the death-event subscription, so a destroyed ability can still be called back by the mech. I want to keep OnEnable calling Start, because that is how lastLaunch gets reset on each spawn. The least disruptive fix is to remove each handler just before adding it. In C#, removing a delegate that was never added does nothing, so the first Start is fine and every later one leaves exactly one subscription. I'll add an OnDestroy that null-checks bossBehaviour and mechController before detaching from OnDeathEvent. I'll also update the OnEnable comment so it no longer describes the stacking.

In the volley loop, the test nbMissilesLaunched == nbMissiles can never be true when nbMissiles is 0 or negative. I'll change it to >=, so such a setting ends the volley after one missile. Tests should enable and disable the component several times, then trigger a death and a pop and check that OnMechDeath runs once for each. They should also check that nbMissiles set to 0 reaches missileState.finish.